When this control sits inside a user control or another naming container, its posted selection is lost and its element ids and styles do not line up. Under the newer naming scheme, UniqueID contains '$' separators, which break the prefix. The control should keep its state and styling wherever it is placed.

Both the post-data loader and Render build a prefix from UniqueID. They strip ':' and '_' from it and then append suffixes such as "SI" for the selected index. With '$' as the naming-container separator, a control "sel" inside user control "uc" keeps a '$' in that prefix. So the value looked up in the posted collection, and probably the class names and element names written out, carry a character that the script side or the CSS does not match. The posted "ucselSI" then never maps back, and SelectedIndex stays unchanged.

The smallest fix is to strip '$' as well, and to do it identically in both places so the rendered names and the lookup key stay in step. I could switch to ClientID, but other code may still rely on this stripped form, so keeping one stripping rule is safer. The sibling control that builds the same kind of prefix in LoadPostData, RenderContents and OnPreRender needs the same treatment. A test should put the selector in a user control, check that ".ucselcolor{" is rendered, and check that posting ucselSI=1 gives SelectedIndex 1.